The toolbar icons on frmMT48 and the other maintenance and import forms fail to load when the application runs outside Windows. The icon path is built with backslashes, so the Bitmap load throws. Every form's toolbar should load its icons on any platform.

In frmMT48, the toolbar setup builds each icon path by joining FETCHCLS.GetAppPath() with a literal "\icons\…gif" string. It then passes that path to New Bitmap for the 更新 and 閉じる buttons. On a runtime where backslash is not a directory separator, the string names a file that does not exist. The Bitmap constructor then throws. The comments in sibling forms like frmMT49 note that this exception also skips the remaining buttons and their AddHandler calls, which leaves the toolbar unusable.

Windows accepts forward slashes, so switching the literal to "/icons/…" fixes this on both platforms. Path.Combine would be more idiomatic. I keep plain concatenation anyway so the edit stays small and matches the style repeated across frmMT00, frmMT10, frmTana, the import forms and the rest, which all need the same edit. I still need to check whether GetAppPath returns a trailing separator. A test should open each form on a non-Windows runtime and confirm every toolbar item has an image and a working click handler.